Several test classes each clear the current SynchronizationContext by hand before they construct a Terminal, with the explanatory comment copied into each one. If a test forgets to do it, xunit waits forever for the AsyncOperation that Terminal never completes. I want one shared way for tests to get a Terminal without xunit's context, so the workaround and its explanation live in one place.

Right now the Session constructor in this test file calls SynchronizationContext.SetSynchronizationContext(null) and then does new Terminal(settings). It has a comment saying xunit would otherwise wait on the AsyncOperation that Terminal creates and never completes for synchronous calls. The Saferpay tests already have a NewTerminal helper doing the same thing, and another test class calls that helper across classes. TerminalSessionTests and the receipt test repeat the call inline. I'm moving this into a small static TestTerminal.New(settings) in the Tests namespace, and the comment moves with it. Session will call it instead of new Terminal. Then the local comment and the direct SetSynchronizationContext call can go.

Every other place also has to switch over. That includes SaferpayTests, where NewTerminal is removed, and its Assert.Throws case for Omnichannel. Where a constructor call uses an object initializer for PosId and UserId, I'll set those as plain assignments after the call. The context still has to be cleared before Terminal is constructed, and TestTerminal.New keeps that order. There's no new behaviour to test. The existing session tests finishing at all, rather than hanging, is the check that matters.